The shared helper extensions, such as the one that makes a type name, sit in their own namespace, so every consumer must import that namespace. Code that only imports SollaRix.Server.Contract cannot use them. That includes the planned saving of successful commands to the event store. The helpers should be reachable from that namespace, and every existing consumer, including the import process manager, must still build and behave as before.

Today this file imports SollaRix.Server.Contract.Extentions as a namespace. I am turning Extentions into a static class inside SollaRix.Server.Contract, so that directive will stop compiling. I will write it as using static SollaRix.Server.Contract.Extentions, which keeps its members and extension methods in scope. A plain using SollaRix.Server.Contract would also expose the extension methods. The static form is the narrower import, though, and probably avoids pulling in other Contract types whose names could clash. The same one-line edit goes into the validators and handlers that use these helpers. Any other file that still imports the old namespace needs a look.

This file imports both System.Text.Json and Newtonsoft.Json, so the bare name JsonSerializer is ambiguous. An alias binds it to System.Text.Json.JsonSerializer, and the serializer used here stays the System.Text.Json one. A test should check that the solution compiles and that GenerateTypeName returns the same value as before.